In UltraPieChart, the private field holding the engine pie chart is called _XamPieChartImplementation. It is named after the engine type, not the wrapper that owns it. Other wrappers in this library are being brought into line so that their implementation names follow the wrapper class, as RingSeries and LegendBase now do with their constructor parameters. The pie chart should follow the same pattern, so the code is easier to scan and search. Behaviour must not change.

The UltraPieChart constructor creates an Infragistics.Controls.Charts.XamPieChart and stores it in _XamPieChartImplementation. It sets the engine's ExternalObject back to this wrapper and subscribes the four selection events: SelectedItemChanging, SelectedItemChanged, SelectedItemsChanging and SelectedItemsChanged. It then calls UpdateViewport, and a getter returns the same field. Nothing here is broken. The only problem is the name. It repeats the engine type instead of the owning wrapper, and that breaks the wrapper-based naming the neighbouring classes are moving to.

I will rename the field to _UltraPieChartImplementation and leave its type as XamPieChart, because it really does hold the engine object. Every use must change with the declaration, which means the constructor wiring and the getter. The field is private, so no caller outside the class is affected. Any other member of this file that reads it, such as the data-binding or viewport code, still needs a look so nothing keeps the old name. I will not rename the getter or change the event handlers, since that would go beyond a naming cleanup. A successful build is the main check. A test should confirm that the getter still returns the same engine instance whose ExternalObject is the UltraPieChart, and that selection changes on the engine still raise the wrapper's events.